When DB2 utility statement text is built for a table with an INDEXES clause, and none of the selected indexes belong to that table, the clause is left as a bare "INDEXES" with nothing after it. That is not valid syntax. In that case the clause should read "INDEXES ALL", so the generated statement is usable.

In this branch, the code builds indList by aggregating over IndexWithTables, keeping only indexes whose Table matches tableDb.FullID. Each entry is written as a quoted schema and name on its own tab-indented line, with commas between entries. The result is appended straight to sb. When no index matches, the aggregate seed string.Empty comes back unchanged. Nothing is appended, and the statement ends on "INDEXES". The comment above even describes that empty outcome as the expected behaviour.

The smallest fix is to check indList after the aggregate and append "ALL" when it is empty, otherwise the list. I'll update the comment to match. I'd rather not change the aggregate seed, because the seed doubles as the empty-check that decides whether to add a comma. The earlier branches that set up this else probably need a look, to confirm that "INDEXES" plus a separator is already written before this point.

Tests should cover two cases:
- a table with no matching indexes produces "INDEXES ALL";
- a table with matches still produces the comma-separated, tab-indented qualified names.